The dragon battle info window currently does nothing beyond closing itself, so the main UI and the battle network handlers have nowhere to put the battlefield state they receive. That state is the player's side, the nine server info values, the fighter and monster counts, the scene stage and parameter, and the countdown to the battle start. The window should be able to receive and hold all of this. Callers should also be able to hide or show its info panel, for example when the task bar is clicked, so the rest of the dragon battle UI can be wired up.

Right now DragonBattleInfoLogic derives from TMUIBase and only exposes a close path that calls Close(). Other parts of the client are being filled in around it, such as the MainUILogic partial and the friend and buff panels, and they probably expect to push battle data into this window. Because the window has no fields or entry points, that wiring has nowhere to land.

I'll add public fields for the side (BH_Battle_Side) and for the server's battlefield values. These keep the server's field order: two ints, two doubles, then five ints, followed by fight count and monster count. SetData assigns them in one call, so a single server message updates everything together rather than through many setters. SceneInit stores the stage and its parameter. For the countdown I store an absolute end time rather than the remaining seconds. SetTimeToBegin adds seconds × 1000 (as a long, to avoid int overflow) to Global.GetCorrectLocalTime(), so any later display can compute what remains without drifting.

SetInfoPanelVisible toggles aTmUIPanel's GameObject and guards against a null panel, because it may be called before the window is built. For now I'm only storing state. Refreshing labels from these values can come once the callers are confirmed, and I should check what the value fields actually mean on the server side. A test should cover three things: SetData stores every argument into the matching field, SetTimeToBegin yields a tick that is seconds × 1000 past the corrected local time, and toggling visibility is harmless when the panel is null.